Model setups that hold separately built but matching FormationSetup values compare as unequal, so saved-setup history treats unchanged setups as changed. This affects every version of the setup type, from V1_0R12 through V1_0R20. Two setups should be equal when their formation setups match by value, including distances within the allowed precision. Two null formation setups should still match, and null against non-null should not.

Right now the typed Equals of each versioned setup compares FormationSetup with the static Equals(FormationSetup, other.FormationSetup). That helper handles nulls, but for two non-null values it calls the virtual Equals(object). FormationSetup has no override of Equals(object), so this falls back to reference identity. The value comparison in FormationSetup's typed Equals, which in V1_0R17 and V1_0R15 checks distances within DoublePrecision, is never reached. The comments in several versions also group FormationSetup with the members that use the static Equals, so they need correcting in the same pass.

One option is to add an Equals(object) override to FormationSetup. A tolerance-based equality would then need a matching GetHashCode, which is probably awkward, and the type exists in each version namespace. Instead I check for null myself and call the typed Equals when this side is set. Both null gives true, and null on this side with a value on the other gives false. A value here and null on the other side relies on the typed Equals returning false for a null argument, and I still need to check that for each version. The same edit goes into every version's setup, with a short comment saying why. Tests should cover two distinct but equal FormationSetup instances, distances that differ by less than DoublePrecision, both null, and each one-sided null.